The statistics list view leaks GDI resources while it draws. Every subitem paint creates drawing objects that are never released: several temporary Graphics objects just to measure text, a gradient brush and a solid brush per bar, a small font, and an off-screen bitmap with its Graphics. Scrolling, resizing or redrawing a long list of file types makes the process's GDI handle count climb, which can eventually cause painting failures or a crash. Painting should look exactly as it does now, and the handle count should stay flat however often the list redraws.

The subitem draw handler in the DataRecovery.Components.Statistic control allocates a lot of GDI-backed objects and frees none of them. At the top it builds a Bitmap sized to the cell bounds, a Graphics from that bitmap, and a 7-point font from the control's font family. It then calls CreateGraphics() twice to measure "A" in both fonts. Inside the column switch it calls CreateGraphics() again in the extension-truncation loop, possibly several times per cell, and four more times to measure the widest count and size labels for columns 1 and 2. Each bar gets a fresh LinearGradientBrush or SolidBrush that is passed straight to FillRectangle and dropped. All of these hold native handles that are released only when the finalizer gets to them, and since this runs on every paint of every cell, the handle count climbs faster than collection can keep up.

The CreateGraphics calls are the worst part, because a new device context is created just to call MeasureString and then thrown away. The handler already has e.Graphics, the surface it is drawing on, so I can measure with that. It also gives widths that match what DrawString actually renders into that surface, which is arguably more correct than measuring against a separate control Graphics. I could cache one measuring Graphics on the control instead, but that adds state and lifetime questions for no benefit when e.Graphics is right here for the whole handler. One subtlety is that the handler changes PixelOffsetMode and CompositingMode on e.Graphics before some of the later measurements. As far as I know these affect rasterisation rather than MeasureString results, but the truncated labels and the bar widths are worth checking visually.

For the brushes I wrap each one in a using block around its single FillRectangle call. That releases it deterministically and keeps the scope tight. For the bar-size brush in columns 1 and 2 the name can be the same in both cases because each using block has its own scope. The colours and rectangles stay the same.

The small font, the bitmap and its Graphics live for the whole handler, so I dispose them at the end, after the switch. In the code I'm touching, test and gr seem to do nothing. Removing them might be cleaner, but I would rather leave the drawing structure alone in a leak fix, so I release them in reverse order of creation: smallFont, gr, test. The catch is that a return partway through, or an exception, would skip those Dispose calls. A try/finally or nested using blocks would be more robust, and I should look over the part of the method I'm not editing for early exits before settling on the simpler form. textBrush is used throughout, but where it comes from and who owns it is outside what I'm changing. It still needs a look to see whether it is also allocated per paint.

Nothing else has to change for this. The same kind of cleanup is happening elsewhere, for example wrapping an OpenFileDialog in using in the folder-browse step, so this fits the general direction. Callers and layout are unaffected.

An automated test for handle leaks in an owner-drawn ListView is awkward. The practical check is to load a statistic with many extensions, scroll and resize the list repeatedly, and watch the GDI object count for the process. It should settle rather than grow. Visually, the bars, labels and "..." truncation of long extensions in column 0 should render exactly as before, including the 1-pixel minimum bars for types with zero counts or sizes.